Circle, arc and insert entities set their defaults and normalize vectors through opaque duplicate members such as Point3D.wpa, DimensionStyle.wmx, LayerRef.xay and the two Point3D.man overloads. These names say nothing about what they do. The code should use the clearly named equivalents and drop the duplicates, with no change in behaviour.

Each alias is a thin wrapper. Point3D.wpa builds a new (0, 0, 0) point on every call, DimensionStyle.wmx returns ByLayer, the static man(a, b) returns AreExactlyEqual(a, b), and the instance man() calls Normalize. LayerRef.xay is probably a plain alias for Default too, but I still need to confirm that. In CircleEntity2, both constructors and the color2 setter use these aliases, so I can swap in ByLayer, Default, Normalize and an origin member without changing behaviour. One thing to check first: Normalize mutates the point, so the origin member must hand back a new instance on each access, as wpa does, and not a shared one.

Deleting the aliases means every caller has to move over in the same step. That covers the arc and insert entities as well as any other files that still use them, or the build breaks. The comment in the color2 setter still names man(), so I should look at that wording too. A test should pin down the circle's defaults: layer3 at the origin, lineType3 equal to ByLayer and normal equal to LayerRef's default. It should also check that setting color2 stores a normalized vector and that a null value throws.